The gift-sending popup for a single friend opens but does nothing: it shows no friend's name, and it has no working send action. Players should see whom they are gifting, be able to send a gift, and be blocked when that friend can't currently receive one.

At present SendGiftPopup only stores onClose and the FriendInfo in ShowPopup and starts the animation. Nothing fills in its contents or wires up a button, so the popup is an empty shell. The sibling popups for the friend profile, mass gifts and invites get the same treatment. I'm following the pattern they use: override ManualStart from IngamePopup, which probably runs after friendInfo has been assigned. There I set nameLabel from GetFullName and enable sendButton only when CanGiftBeReceived is true.

For the click I reuse Friends.SendGifts with a one-element list and Close as the callback, passing null for the second argument just as FriendProfilePopup does. That way I don't need a separate single-friend path. EventDelegate.Set replaces any earlier handler, which matters if the preloaded popup is reused. The new label and button fields still need wiring in the prefab. A test should check the name shown and that the button is disabled for a friend who can't receive a gift.